The chapter page's invite-friend button and the stage info popup do not yet do what the Facebook features promise. The invite screen should grant each of its three coin rewards exactly once, and only when the player has enough Facebook friends for it. A stage's info popup should list the friends' points on that stage, best first. Both need coverage in the popup tests so that double rewards or wrongly ordered rankings are caught early.

The Facebook part of the popup tests currently checks the heart request and the challenge-page friend ranking, but nothing about invite rewards or per-stage friend points. Alongside this I am adding the invite reward popup. It reads each reward's friend requirement and coins from system values, counts friends only when the player has a Facebook id, and caps that count at the requirement. I am also teaching StageInfoPopup to fill a grid with FriendRanking rows. Those rows come from cached stage ranks, or from GetFriendStageRank when the cache is missing or stale.

I want the test to act as a player would, tapping through the chapter page with Tap, rather than calling SetReward or AddCoin directly. That exercises the guard in OnClickedReward. With the three friends the test data probably provides, the first two rewards should pay out and raise two notices, and the third should refuse. Tapping reward 0 again must neither pay twice nor raise a third notice, so the next tap goes straight to the popup's Ok. The checks cover the real effects: the coin total rises by 100 plus 300, the saved inviteReward flags read true, true, false, a "3/3" label shows, and the popup stack ends up empty.

For the stage popup, I open stage 1 and wait until two rows exist, because the ranks may arrive asynchronously from the server. The first row must name Alice and the second must show 1000, which pins the descending sort. The player's own entry, which has no friend id, probably supplies that 1000. This part depends on the fake server returning stage ranks, which still needs a look.